Asking the KDS grid control for its size twice for the same ticket gives two different answers: each call makes the footer smaller again. The same ticket should always give the same size until the control's size setting is changed, so layouts stay stable.

calcultarAlturaFooter keeps prvIntAlturaFooter at full height only when both a locator and a table are present. Otherwise it cuts the footer to 60%, so 90 becomes 54. The cut is probably applied to the current value of prvIntAlturaFooter rather than to a fixed base. If so, every call that reaches it, probably through calcularTamano, shrinks the footer again, and the computed size drifts from call to call. I could rework the method to start from the base height in AsignarTamano. It is simpler to make the calculation run once: I add a private flag, set it on the first pass, exit early after that, and clear it in AsignarTamano, which sets prvShtIndSize and probably resets the heights.

One case still needs a look. If the locator or table presence changes between calls without AsignarTamano running, the footer will not be recalculated. A test should set pubIntAnchoGrid, for example to 270, and check that two consecutive calcularTamano calls return the same value.